The download-attempts spinner and the "verify definitions on download" checkbox on the main window do nothing when changed. Their handlers exist but are never attached to the controls, so neither setting is stored. The verify choice is also not saved to disk even when it is set. Users expect both choices to take effect right away and still be there after a restart.

Today nUpDwnChkBxAutoDownloadAttempts_ValueChanged and chkVerifyAutoDownload_CheckedChanged are plain subs with no Handles clause, and I expect the designer does not wire them either. So moving NumericUpDown1 or ticking CheckBox3 runs nothing. The attempts handler, once it runs, writes DownloadAttempts only when the value is at least 0 and then calls EncryptSettings.DefaultSettings.Save(). The verify handler sets VerifyDefinitionsOnDownload but never saves, so even if it ran, the change would be lost on exit.

I'll add Handles clauses naming the declared control fields, NumericUpDown1 and CheckBox3. This matches how the other main-window handlers are being wired, so the designer file stays untouched. I'll also add the missing Save() to the verify handler. The attempts handler reads nUpDwnChkBxAutoDownloadAttempts while the Handles clause names NumericUpDown1. I'm assuming these are the same control, but that needs a check. The else branch for negative values is worth a look too. A test should set NumericUpDown1.Value and toggle CheckBox3, reload the stored settings, and check that both values came back.